In the line-number check of the sales-order patch handling, the local variable that holds the position taken from the JSON path is named as if it were a line. That is easy to confuse with the line number N_lin. It should be named so readers can tell the index in Lineas apart from the line number without changing behaviour.

Today the method casts p_operacion.Value to the requested line number, v_n_linPeticion. It then reads the key one level up from the field's path through RutaJson(...).Relativa(1).EvaluaClave() and stores it in v_linea. It uses that value to index p_modelo.Lineas and compares the element's N_lin with the requested number, throwing ParametrosIncorrectosException(Textos.Linea) on a mismatch. The comment already says this key is an index into Lineas, as in "/lineas/2/n_lin" giving 2. But the name v_linea suggests a line, and N_lin is also about lines, so the two are easy to mix up. That is exactly the distinction the check exists to enforce.

I rename the variable to v_indice and update its single use in the indexer. This is purely a rename. The cast, the comparison and the exception stay as they are. Existing tests for a matching and a mismatching n_lin should still pass. No other code needs to change.